Handlers subscribed to IgnitionControllerComponent.OnStatusChanged never fire when the inner controller's status changes. Only whatever delegate the field held at Init gets attached, which is usually nothing. Listeners such as the powertrain ignition wiring should hear every status change, whenever they subscribe.

In Init the component creates its IgnitionController and subscribes with `ignitionController.OnStatusChanged += OnStatusChanged`. That passes the component's delegate value as it is at that moment. If nothing has subscribed yet, the value is null and nothing is attached. Handlers added later never reach the inner controller. The existing comment already says this, and it is a trap: hosts normally subscribe after `container.Init()`. Shutdown unsubscribes the field's value at that moment in the same way, which need not match what Init attached.

I'll add a private ForwardStatusChanged method that raises `OnStatusChanged?.Invoke(status)` and subscribe that method instead. It reads the field at the time the event fires, so late subscribers get events too. Shutdown removes the same method, so the link is cut and handlers stop hearing after shutdown. A test should subscribe after Init, change the key, and expect one event. It should then shut down, change the key again, and expect no further events. The null check in Shutdown still covers the case where Init never ran.